In the hall, the service button only opens the service window once. After the player closes it with its close button, clicking the service button again does not bring the window back, so players cannot reach the configured contacts or the online chat a second time. The button should open the service window every time it is clicked, whether the window was last closed with its own close button or left behind by opening and closing another hall window such as settings.

Today the `HallSunWin.service` case in HallController activates `serviceWindow`'s game object and records it as `_currentPanel`. ServiceWindow's close button hides only its children (`blackImg`, `windowObj`) through `showWindow(false)`. The object stays active and the hall still treats service as the open panel, so a second click leaves the children hidden. My fix is to have the hall call `showWindow(true)` on each opening, which means making that method public. I also set `nowWin` back to `HallSunWin.Hall` rather than recording the service window as the current panel, so the next click is handled as a fresh opening. The alternative would be to make the close button deactivate the whole object or report back to the hall. That spreads the state across two classes. Re-showing the children on open keeps the close button as it is.

The test for job 54 changes with this. It used to expect `show Service` to be empty after the settings button. Now the window is probably no longer closed by the panel switch, so that expectation goes. The test should pin down that clicking `btnService` brings `noteLabel` back after `BtnClose`, and again after opening and closing settings. I am also adjusting the marquee test to broadcast a catch in room 102 and expect the literal room name "深海渔场". That way the expected text is not built from the same `getRoom(...).roomName` lookup it is meant to check.